The stream-optimized VMDK reader and writer are full of bare numbers: the header magic, the 433-byte header padding, the 128-sector grain size, the deflate algorithm id, and 512 for sector alignment. The same value appears in several places, such as header parsing, header generation, validation, grain reading and writing, and the descriptor. A comment even warns that two of them must be kept equal by hand. Please make these values come from one shared definition so they cannot drift apart. The on-disk format and all current behaviour must stay exactly the same.

Today the header code reads 433 bytes of padding, and `GenerateCompressed` allocates 433 bytes for it. `Validate` checks that the padding is 433 long. Each of these is a separate literal. The magic 0x564D444B is written once in `GenerateCompressed` and tested again in `Validate`. The deflate id 1 is used in the same two places. The grain size 128 is set in the generated header and is repeated as `mNextSector = sector + 128` in the writer. The comment there openly admits that the two must be kept in step. The number 512 as a sector size turns up in marker skipping, grain record padding on read and write, overhead skipping, and the descriptor's extent line.

Nothing is broken at runtime. The risk is maintenance: changing one copy and missing another would make generated headers fail `Validate`, or make the writer's order check drift from the real layout. So I want each meaning to have exactly one name. Format constants such as the magic, padding, grain size and compression id belong with the other VMDK definitions in `VmdkDefs`, next to `align`. For the sector size I use `SECTOR_SIZE`. I still need to confirm that each of these names is defined where the code expects it, with the values 0x564D444B, 433, 128, 1 and 512.

Not every 512 is a sector size, so I won't replace them all blindly. `numGTEsPerGT = 512` is a count of grain table entries, and it stays a literal. The same goes for `version = 3`, the flag value 0x30001, and the 0x20000/0x10000 masks in `Validate`. The 496 in marker skipping and the 12-byte grain record prefix are derived from field sizes rather than shared format constants. I leave them as they are, since their comments already explain them. The comments that talk about "512-byte" sectors remain accurate as prose. I only reword the comment beside `mNextSector` so it no longer cites 128 by value.

Types need care, because `SECTOR_SIZE` lands in `long`, `ulong` and `int` contexts. These are `(long.MaxValue - 496) / SECTOR_SIZE`, `sector * SECTOR_SIZE + 496`, `(header.overHead - 1) * SECTOR_SIZE`, `VmdkDefs.align(..., SECTOR_SIZE)` and `Capacity / SECTOR_SIZE`. If it is a positive integer constant, it converts implicitly to `ulong` where needed. The overflow bound on marker size computes to the same value. The same check applies to `GRAIN_SIZE` added to `sector`, and to `DISKLIB_COMP_DEFLATE` being compared with the `ushort` `compressAlgorithm`. `SPARSE_MAGICNUMBER` must compare cleanly against `magic`. If any of these is typed differently, the compiler will say so, or a cast is needed.

I considered just adding a local constant inside this file for each value. But the magic, padding and grain size are properties of the sparse format, not of this reader. Putting them alongside `align` in the shared definitions keeps the ones this file uses in a single place.

Tests should pin down that behaviour is byte-for-byte unchanged. A header from `GenerateCompressed` should still pass `Validate`. Its padding should still be 433 bytes, so the header remains exactly one 512-byte sector. A header with a wrong magic or a non-deflate algorithm on a stream-compatible compressed extent should still be rejected. A round trip through the writer and reader should still produce 512-aligned grain records; for example, 700 compressed bytes should give a 1024-byte record. It should also advance the next expected sector by 128, and it should emit a descriptor extent line of capacity divided by 512.